The SevenDirect activities no longer agree with the shared data model on what the service tools are called. The tool-name table, the file-name signatures, the test-equipment mapping and the certificate file patterns still refer to tool identifiers that the model does not define, so the project does not build. Every lookup should use the model's identifiers: the digital voltmeter, the meter (temperature) calibration kit and the conductivity calibration kit. The file-name texts must not change, so the certificate files technicians already keep in the configuration folder are still found and matched to the right tool.

The constants class holds four properties that use EServiceTool, and each returns a new collection on every read. ServiceToolName maps each tool to the text its certificate file carries: "Servicetool_voltmeter", "Servicetool_calibkit_meter_51302410" and "Servicetool_calibkit_cond_ISFET_51302861". ServiceToolFileNameSignature wraps that text in underscores. The TestEquipmentType map links DigitalVoltmeter, MeterCalibrationKit and CalibrationKitConductivity to a tool. The file patterns are "*{0}*.xml" built from each signature. All of them use Voltmeter, Id_51302410_Meter and Id_51302861_ISFET, and the model's enum probably does not define those names any more.

Other code is just as inconsistent. The resistive device's FileSignatures asks for MT71 and MT88A, and the custom base constants use DigitalVoltmeter, TemperatureResistor and ConductivityResistor. The sensor test and temperature type tables use old names such as PhMvInput, NTC5K and TemperaturePt1000. So the problem is not one stale reference: callers each use a different vocabulary for the same model. The service tool record that gets written and read, with its tool_type field, uses the eServiceTool_ prefixed names. Those are the names to use everywhere.

I could add alias members to the enum so the old names keep compiling. But that would keep three vocabularies for the same three tools, and the next reader would have to work out which alias means what. Keeping strings as keys instead of the enum would lose the compile-time check that just caught this. So I map one to one. The voltmeter stays eServiceTool_Voltmeter. The 51302410 meter kit becomes eServiceTool_Temperature, because it carries the NTC and Pt1000 temperature resistors. The ISFET conductivity kit becomes eServiceTool_Resistance. Each dictionary still has three distinct keys, so building them cannot fail on duplicate keys. The string values stay exactly as they are: the file names on disk depend on them, and the signatures and glob patterns must still match files like SN1234_Servicetool_calibkit_meter_51302410_2024_01_10.xml.

The same renaming applies to every caller. That covers the resistive device's file signatures, the table title dictionaries, and the sensor-input test and temperature type arrays. Those arrays need care. The old temperature names map onto fewer new members: NTC5K and NTC8K55 probably both become the NTC 30 kOhm type. I should check that with whoever owns the sensor tests, so it is not assumed silently. Any remaining reference to the old names elsewhere in the project still needs a look.

A test should write the three certificate files into the configuration data folder with the expected names and tool types. It should then check that each TestEquipmentType resolves to the right tool, and that each tool's signature and pattern match its own file and no other. Selecting a file on an executor screen should lead to reading that tool's record. Lookups by the indexer throw on a missing key, so the test should also cover every tool in every table.